When a file name only partly matches the update naming pattern, the routing code still picks a manifest from it. It should happen only when the name truly identifies an update sequence. Otherwise the wrong update gets chosen, or separate updates are wrongly counted as several.

Right now the single-path constructor assigns the result of UpdateManifest2.ParseFileName to Manifest whenever IsValid is true. The multi-path code filters parsed names the same way, and it sets MultipleEmailUpdates when more than one passes. IsValid probably means a looser check than "this name carries a sequence." That lets partly matching names count as manifests. Both places ask the same question, so both should gate on whether the sequence was actually parsed, which is IsSequenceSet. I'd rather use the existing property than redefine IsValid, because IsValid may be relied on elsewhere with its current meaning.

Because the same property is used in both places, a name accepted for a single path is also counted in the multiple-update check. I still need to confirm that IsSequenceSet is exposed on UpdateManifest2 and is set by ParseFileName. Tests should cover three cases. A name with no sequence leaves Manifest null. A name with a sequence sets Manifest. Two distinct sequenced inputs set MultipleEmailUpdates, while one sequenced input plus one unsequenced input does not.